The GC2030 direct-control code no longer builds against the current definitions. The injector enum names have changed, and so have related enum names such as system-check result items, relay numbers and unit strings. The mapping from an injector number to its system-check value ID has to use the current names so that the module compiles and keeps resolving injectors 1 to 4 as before.

The mapping compares injNo against InjNo.INJ_1 through INJ_4 and returns ESystemCheckValueID.Inj1 through Inj4. Any other value falls through to None. The InjNo members are now named Inj1 to Inj4, so the old comparisons stop compiling. This is part of a wider rename. Other files in the module also move to current names: CAR1Septum, OvenCRG and INJ2CRG for result items, Event91 to Event94 for relays, and Unit_Celsius in the unit strings. One of them drops the Calvetix.TalleDex.GC2030 using. I only rename the four comparisons here. I keep the if-chain and the None fallback, because the comment tells callers to check for None rather than expect an exception, and that contract must not change.

Each renamed member must still correspond to the same physical injector. I need to confirm that in the enum definition rather than assume it. A test should map Inj1 to Inj4 onto the matching value IDs and map any other injector to None.